When a zone operation is already running, starting a whitelist assignment, a blacklist assignment or an extrapolation should simply do nothing. Instead, these entry points seem to clear the shared busy flag on their way out, even though they never took it. This leaves the first operation unprotected, so a second one can start on top of it. Showing the blacklist confirmation popup seems to have the same effect. Rejected or deferred calls should leave the busy state exactly as they found it, and no field values should change.

Today `AssignToWhiteList`, `AssignToBlackList` and `ExtrapolateField` each check `Parent.IsOperationRunning` and set it inside their `try`. The release is probably in a `finally`, conditional in `ExtrapolateField` given its comment about whitelist runs. The effect is that the early `return` taken when the flag is already set still passes through that `finally`. The flag gets reset to false on behalf of whatever operation actually owns it. `AssignToBlackList` has a second path with the same problem: when `isConfirmed` is false it shows the confirmation popup and returns from inside the `try`. So merely opening the popup releases a flag this call never acquired. The comment there says the popup should not hold the flag, and it also should not clear someone else's.

My fix is to move the acquire step in front of the `try`. The guard and the `IsOperationRunning = true` assignment run first. Only once the flag is really ours do we enter the block whose cleanup releases it. For the blacklist method, the log line and the unconfirmed popup branch also move out ahead of the guard, so the popup path returns without touching the flag at all. In `ExtrapolateField` I keep the `whiteListField == null` condition around the guard and lift it out the same way. That way a whitelist-driven run, which relies on the caller's flag, still neither checks nor sets it. I could have added a local "acquired" boolean and tested it in the `finally`, but that adds state to three methods. Placing the guard outside the `try` states the ownership rule more plainly.

There are a few edge cases to keep in mind. `AssignToWhiteList` is `async void`, but the guard runs before any await, so it still executes synchronously relative to the caller. The confirmed callback from the popup re-enters `AssignToBlackList` with `isConfirmed` true and then hits the guard normally. If another operation started meanwhile, it bails out cleanly. I also need to confirm that nothing between the old guard position and the start of the `try` can throw, because an exception there would now leave the flag set. Only the acquisition itself sits outside, so that looks fine.

A test should set `IsOperationRunning` to true on the view model with a zone drawn. It should then run the whitelist, blacklist and alternate-extrapolate context actions one after another and assert after each that the flag is still true. It should also check that the target field, for example `WL_Names`, stays empty, proving the work was skipped rather than performed.